Exporting the maps to DXF fails off Windows. It starts FusioneDXF.exe, passes the map list only through the clipboard, and opens the result by handing the bare DXF path to Process.Start. The map list should reach Planimetrie2DXF.exe reliably, and the finished DXF should open in the system's default viewer.

Today the routine builds ElencoMappe, one line per raster, and copies it to the clipboard. It then starts FusioneDXF.exe with the DXF path and waits for it to exit. Last, it calls Process.Start on the DXF path itself, relying on the Windows file association. The clipboard is a weak way to hand data to another process, and a test cannot easily read it back. On a non-Windows desktop, starting a document path directly probably fails with a Win32Exception. The converter is now called Planimetrie2DXF.exe.

I keep the clipboard copy for users who paste the list by hand. I also write the same text to risorse\MAPPE.TXT under CartellaOK_Geo, in ASCII, overwriting the old file. That gives the converter, and a test, a stable source. The viewer is opened through xdg-open with the DXF path as its argument. The code still waits on both processes, and that wait keeps the form blocked while the viewer is open. The existing comment still names FusioneDXF, so it should be updated to the new converter.

The test should export to a fresh folder and expect the process start to throw, since no converter exists there. It should then check that MAPPE.TXT holds exactly the raster's line, including the full PNG path and a trailing CRLF.